On the pickup-appointment edit form, the save handler compares the editors with the caller's row. That row is only refreshed from the database for the latest service round. If someone selects an earlier round and saves, changes are detected against the wrong round's values. Updates can be missed or made when nothing was edited, and the change log shows wrong "原为" values. The planned-date check also compares raw display text, so an unchanged date can register as a change. Saving should compare against the round currently selected, and should compare dates by value.

Right now the load routine queries c_customerorder_servicefc for the selected round's take_takaddress, qj_getDate, qj_sjgetDate, qj_bzname, qj_renname and islastfc. It copies those values into _dr only when islastfc is "1". The save handler then checks every field against _dr: planned date, pickup point, pickup person and actual date. So when a non-latest round is selected, the editors show that round's values but are compared with the latest round's. An edit that sets a field back to the latest round's value looks unchanged and is skipped. A field that was never touched looks changed, so it gets written and logged with a misleading "原为" entry.

I don't want to change how _dr is synced, because the comment there says the row keeps describing the latest round. Instead I'll keep the queried row in a new field, _fcRow, set to dt.Rows[0] or null when the query returns nothing. In the save handler I'll use a local fcRow equal to _fcRow ?? _dr. Then the old behaviour is the fallback if no round row was loaded, and every comparison and log message reads the selected round. The orderId lookups for the update statements stay on _dr, since orderId is not in the round query and belongs to the order anyway. I'll reword the load-side comment so it says the handler compares against the selected round's values.

While I'm in here, the planned-date check compares super_taktableDate.Text with the stored date formatted as yyyyMMdd. Whether an unchanged date counts as equal depends on the editor's display format, which is fragile. The actual-date branch already compares DateTime.ToString("yyyyMMdd") on both sides, so I'll do the same for the planned date. The catch is that a cleared editor's DateTime still formats to some date, and the comparison alone could miss a clear. So I'll count Text == "" as a change explicitly, which keeps the existing clear branch (qj_getDate set to null, take_away_date cleared) reachable. I'll also change the actual-date comment from "Unlike" to "Like", because both branches now compare formatted values.

Edge cases: if the round query returns no rows, _fcRow is null and the fallback keeps today's behaviour. If a stored date is empty, the outer != "" guards still skip the comparison, so setting a date on a round that had none stays unhandled, as before. The actual-date branch keeps its weaker clear detection. I'm leaving that alone rather than widening this change. _fcRow is replaced on every load, so switching rounds through cmb_FC refreshes it, provided the load routine runs on each switch. That is probably the case, but I should confirm it.

Nothing else should need to change. The update statements still filter by cmb_FC.Text for servicenumber, so the selected round is the one being written. Now the comparison matches that.

Tests should cover these cases. With a non-latest round selected and nothing edited, saving produces no field updates and no log entries. Editing one field on that round logs that round's original value. With the latest round selected, behaviour is unchanged. Clearing the planned date triggers the null update and the "现为：。" log entry, and an unchanged planned date is not reported as changed whatever the editor's display format.